Two problems show up in the UI. When a text box or an audio toggle button is destroyed, it still reacts to later language or settings changes, which means the dead component is still being touched. Separately, switching to Arabic breaks text that is centered, or aligned any way other than left, because its alignment gets shifted to some unrelated value. Only left-aligned text should flip to right in Arabic. Everything else should keep its alignment.

TextBoxController subscribes RefreshText to GameManager.Event_GameManager_LanguageChanged and never unsubscribes. AudioToggleButton likewise listens to PlayerData.Event_PlayerData_SettingsChanged with no matching removal. These are static events, so a destroyed component stays registered. Its handler then runs against a dead object on the next language or settings change. I'll add OnDestroy to both components and remove the handler there. OnDisable would be wrong: the text box toggles its active state during normal use, and it still needs to refresh while hidden.

ArabicTextWizard sets arabicAlignment to origAlignment + 3 unconditionally. It relies on the numeric layout of TextAlignmentOptions, which only maps left alignments to their right counterparts. Center, right and the other alignments become garbage values. I'll check the low byte: when it equals 1, add 3, otherwise leave the alignment as it is.

The tests should pin down three things:
- After a text box is destroyed and a frame passes, switching to "ar" leaves its English text unchanged.
- After the audio toggle is destroyed, changing the SFX volume leaves its onGraphic state unchanged.
- Centered text stays Center in Arabic, while left-aligned text still becomes Right.